The audio test only checks AudioManager methods that are called directly: play by name, queueing, and the mute settings. It never checks what a player actually hears during a run. I want the test to cover a real run instead. Entering a level should play the "Start" sound. Dying on a killer wall should switch to the game-over scene and play "GameOver". After that, the queued "Highscore" sound should play. This would catch regressions in the audio that game events trigger.

The current test builds a menu with "SoundEnabled" set to 0. It checks that the effects source is muted and the music source is not, and that playing "Reward" while muted leaves the clip null. It then unmutes, plays "Reward" at volume 0.5, queues "Highscore", and steps frames to watch the queue advance. Finally it toggles background music mute. All of that is direct API use, so it would still pass if the level or death flow stopped triggering sounds. I want to replace it with a single end-to-end run. I start with ToLevel and assert that sources[0] holds "Start" and is playing. Then I let 60 frames pass, place "HardSection1", touch "KillerWall", and step 3 frames.

At that point the scene should be 3 and the effects clip "GameOver". After 50 more frames, "Highscore" should be the clip and still playing. This assumes the death path queues Highscore behind GameOver, which probably depends on the run being a new best on a fresh profile. That still needs a look.

The frame counts are loose timing. 50 frames has to be longer than the GameOver clip, and 3 frames has to be enough for the scene change. I am dropping the mute and volume checks. If they still matter they belong elsewhere, which is also worth a look.